Loading a Unity scene from a file path does not parse the file: the path string itself is handed to the reader. Parsed objects also have no link back to their scene, so fileID references in their YAML cannot be resolved. Scene loading should read the real file, each object should know its scene, and callers should be able to walk the objects in file order.

In Load, the path goes straight into the TextReadHelper constructor. Clear builds an empty helper, so that constructor probably takes text, not a filename, which means the path is being parsed as if it were scene content. I want to read the file with File.ReadAllText first. That call is already inside the try, so a missing or unreadable file lands in the existing catch. The object reader also creates a bare UnitySceneObject, but its LoadFromString now builds a YamlSceneDocument from the object's scene so it can look up fileIDs. So I need to set UnityScene on each object before it loads.

Callers need to enumerate the objects. The dictionary keyed by fileID gives no order, but UnitySceneIDs keeps file order, so I'll map those IDs through the dictionary. This assumes every ID in the list has an entry, which still needs a look if ID handling ever changes. UnityScene also needs an IntPtr constructor so the interop layer can wrap native instances, like the other wrapped types. A test should load a small scene file and check the object count and order. It should also check that every object points back to the scene and that a fileID reference resolves through Find.